The store and box-opening code is hard to read because of misleading names. The field holding the remaining purchase-limit storage key is misspelled, and the boolean in the box-opening routine is called something like "first account" when it is actually true when the box has been opened before. A small per-minute money helper also keeps an unneeded temporary. I want these names to say what they mean, with no change in behaviour. In particular, limit counts and first-open flags already saved on players' devices must still be found under the same storage keys.

The store class keeps each item's remaining purchase count in LocalStorage under a key built from a prefix field plus the store config id. That field is named `_itemRaminTime`, a misspelling of "remain". The typo spreads to every place that reads or writes the count: the loop that seeds counts from `storeConfig.RemainTime` (skipping negative values), `SetItemRemainTime`, which decrements and floors at zero, the getter that falls back to the config value and saves it, `RemainTimeIsEnough`, and the debug message for a missing key. So the misspelling appears all through the code that handles the limit.

I want to rename the field to `_itemRemainTime` and update every use inside the class. The important part is that only the identifier changes, not the string it holds. The value "ItemRaminTime" is already in players' local storage as part of real keys. If I also corrected the string, every stored count would be orphaned. The getter would then see no key, reseed from config, and quietly reset purchase limits that players have already used. So the misspelled literal stays exactly as it is. I'd rather accept a typo in a string than migrate saved data. The field is private, so other classes cannot refer to it, but I will still search the project for the old name to be sure.

The second naming problem is in the box-opening method. The local variable `FirstAccount` is set to `LocalStorage.Contains(FirstKey+id)`, so it is true when this box id has been opened before. That is the reverse of what the name suggests. The code then checks `!FirstAccount` to write the first-open key, and passes `!FirstAccount` to `GetBoxDropById`. The logic is correct but reads backwards. Calling it `openedBefore` makes both negations read naturally: if not opened before, mark it, and tell the drop roll this is the first opening. The order stays the same. The key is still written before the roll, and the argument is the same expression, so only the very first opening of an id passes true.

The third change is small. `GetMinuteMoney` stores `Mathf.FloorToInt(...PerMinuteMoney * minuteCount)` in a temporary and then returns it. Returning the expression directly does the same thing and floors the same way. I am not touching the method's signature or how it reads the config.

There are a few edge cases to keep in mind even though the behaviour does not change. Negative config values are still skipped during seeding. The decrement still clamps at zero. A missing config in the getter still fails in the same place. I am deliberately not fixing any of these here, because this change should be a pure rename. Mixing in logic changes would make it harder to confirm that nothing else moved.

A test should pin down that keys are stable. A count saved under "ItemRaminTime" plus an id before the change must be read by the getter and by `RemainTimeIsEnough` afterwards without being reseeded. `SetItemRemainTime` must write back to that same key. For boxes, the first call for an id should pass true to the drop roll and set the first-open key, and a second call should pass false. `GetMinuteMoney` should return the floored product for fractional minute counts.